The constructors of AxisProduct take the VAT group as a parameter named "vATGroup". The same awkward casing of acronyms appears in related domain types and helpers: "vATValue", "vATPercent", "vATNumber", "iBAN", "bIC" and "e_mail". These names break normal camelCase conventions and read badly in IntelliSense and named-argument calls. Parameter names should follow standard camelCase, with no change to behaviour.

Both AxisProduct constructors take an AxisVATGroup argument named vATGroup. The shorter overload forwards it to the longer one, passing null for the nomenclature helper, and the longer one assigns it to the VATGroup property. The name looks like someone mechanically lowercased the first letter of "VATGroup". I want vatGroup instead, which matches how the rest of the parameters are written. This is purely a rename. The public VATGroup property keeps its name, and the forwarding and assignment logic stays as it is.

The same cleanup belongs in the neighbouring types so the domain stays consistent. That covers AxisVATGroup's vatValue, the INomenclatureHelper.GetVATValue parameter and its implementations (the test helper and ShopHelper), and AxisCompany's vatNumber, iban, bic and email. Renaming a parameter is source-breaking for any caller using named arguments such as "vATGroup:", so I still need to search the solution for those. Implementations of an interface can compile with different parameter names, but I am aligning them anyway. No new test is really needed. Existing construction tests should still pass, and one that passes the VAT group through the shorter overload and checks the VATGroup property would pin this down.